When the scan-time editor reopens a fractional seconds value, the number is read using the machine's installed UI culture. A value written with a different decimal separator, period or comma, is misread or fails to parse. It should read back correctly whichever separator it was stored with.

Today, when the value string is a fraction, I set DecimalPlaces to 2, select the seconds-fraction radio button, and convert the string with Convert.ToDecimal under CultureInfo.InstalledUICulture. The comment assumes the text was written with that same culture's N2 format on closing. That assumption breaks whenever the stored text came from a machine or a setting with a different decimal separator. Under a comma culture, "1.50" is probably read with the period treated as a group separator, giving 150, or it fails to parse. The reverse case goes wrong the same way.

I'll turn any comma into a period and parse with InvariantCulture, so both separators give the same decimal. This is simpler than trying each culture in turn. It relies on the fraction text never containing a thousands separator, which is probably true of the short values that reach this branch, but the regex guarding it still needs a look. The comment should be rewritten to match. A test should check that "1,50" and "1.50" both give 1.50 under comma and period cultures alike.